Material preset inheritance has no test covering which ancestor supplies a value when several levels in the parent chain set it. When a preset derives from an intermediate preset that derives from a template, the closest parent's value (for example, a Specular index) should be the one that ends up on the expanded preset. Without a test, a regression could quietly let a more distant template win.

The existing tests in this class load a preset from an in-memory XML string, `Preset`, whose parent points at "templates/default.mpt", and they check things like SVA output. Nothing exercises a chain longer than one level. What I want to pin down is that after `ExpandPreset`, a value defined on both an intermediate parent and the root template comes from the nearest ancestor. According to the comment I'm writing, the template's Specular index is 1, and the preset string's own is 5 going by the replace. So I'll write a "stone.mpt" into the test folder, made from `Preset` by renaming it and swapping the index to 4. Then I'll load a child whose parent path is replaced with that file. I need `Int32Tunable` and `ITunableStructure` from LORVIVIO.Metadata.Data, so the test file needs that using.

The assertion goes through `preset.GetFloat("Specular")`, casts it to `ITunableStructure`, reads "Index" as an `Int32Tunable` and expects 4. That also rules out the template's 1. It probably leaves open whether the child's own 5 should win. The replaces only touch the friendly name, index and parent path, so whether the child XML still carries its own index needs a look. I'll also assert that `LoadPreset` and `ExpandPreset` both return true. That way a failure in loading shows up clearly and isn't mistaken for a wrong value. The branch comes from the "dev" branch of the single configured project, as the other tests presumably do.